When results are pulled up for exam 1, the figures also take in every exam whose identifier contains "1", such as exams 10 to 19. That happens now that a school has reached its tenth exam. A student's marks, the pass count per subject, the number of subjects and the class total marks all become sums across several exams, so the exam comparison on the dashboard is wrong. Each query should take in only the exam that was chosen, so that adding a tenth exam, with a student's Maths in it, leaves the figures for exams 1 and 2 unchanged.

Every query in this class that filters on the exam does so with CONCAT(`Exam`) LIKE and a value built as "%" + selected_exam + "%". That is a substring match. The comments even say so: an exam is included whenever its name contains the text, and empty text matches everything. With exam identifiers like "1" and "2", it worked only while there were fewer than ten exams. Once exam "10" exists, choosing "1" also pulls in rows from "10", and the same goes for 11 through 19 and 21.

The damage spreads because several methods build their figures from the same filter. The student result lookup in cmd1, the distinct subject count, the per-student subject list, the get__the__sums call that totals Total_Marks and Scored_ for each subject, the class total-marks query and the per-subject scored lookup all use it. For a student with Maths in both exam 1 and exam 10, the subject loop sums both exams' marks before calling get__comment__and_symbols. The grade, and so the pass count, then reflects a blend of exams, and the class totals are inflated the same way.

The fix is to stop wrapping the value in wildcards, so LIKE matches the whole exam value. I am keeping the LIKE and the CONCAT rather than rewriting each query to use `=`. The smallest consistent change touches only the parameter value, or the quoted literal in the get__the__sums string, and leaves the SQL text and the branches around cmdBuilder alone. Without wildcards, LIKE behaves as an equality test on ordinary values. A % or _ inside an exam value would still act as a pattern character. Exam values here are probably plain numeric IDs, so I accept that. One behaviour does change on purpose: an empty selection no longer matches all exams, only an empty Exam value. I should check that no caller relied on empty text meaning "all exams".

All the spots have to change together. If one of them kept the wildcards, the subject list would come from one set of exams and the sums or totals from another, which is worse than the present bug. The get__the__sums call builds its SQL by concatenation, with MySqlHelper.EscapeString around the exam. There I drop only the % characters inside the quotes and keep the escaping as it is. The per-subject scored method takes its exam in a parameter named exams, and it gets the same treatment. The comments that describe substring matching and summing "across every exam matching the text" become wrong and need rewording. They should say that the exam is matched whole and that marks are summed over the subject's rows in that exam.

The nullable handling differs between the paths. The concatenated query uses selected_exam ?? "", while the parameterised ones pass selected_exam straight through. I am not changing that. Previously a null became "%%" in the parameterised paths and matched everything, and now it passes as a null parameter and most likely matches nothing. That is probably fine, but callers are worth a glance.

The test should add a tenth exam to the exams table, plus an examsres row for Ann (P1, class C1) in Maths for exam '10', scoring 50 of 100, next to the existing rows for exams 1 and 2. Then the dashboard comparison between exams 1 and 2 should come out exactly as before. Ann's Maths marks, her pass count, the subject count and the class total marks must show no trace of the exam 10 row. That pins down that "1" no longer takes in "10".